Reading an object back from XML through the generic CreateObject helper doesn't work for ordinary classes. It only accepts type arguments that are System.Type, and even then it crashes with a NullReferenceException. Callers need to deserialize their own settings classes, such as filter info, from a section node.

Right now CreateObject<T> is constrained to System.Type. It sets obj to default(T), which is null for that reference constraint, and then builds the XmlSerializer from obj.GetType(). That call throws every time, so the method can never reach the reader. The constraint also rules out the classes callers actually want to read, like FilterInfo. I'll relax the constraint to class and build the serializer from typeof(T). That asks for the requested type directly, and I don't need to instantiate a throwaway object just to learn what T is. The null-section check at the top is unaffected. Setting obj to default(T) and calling section.CreateNavigator() remain unchanged, though the navigator call looks pointless.

Existing callers passing a Type subclass probably still compile, since class is a looser constraint, but I'll still check them. A test should write an object with CreateXmlDocument, read it back from the document element with CreateObject<FilterInfo>, and assert a property survives, e.g. SchemaFilter equal to "DB2INST1". That exercises the round trip the helper exists for.